The FPS counter is a little off. When a half-second window closes, the time past 500 ms rolls into the next window, but the frame count restarts at zero. The next reading is therefore divided by time that has no frames counted against it. Each reading should cover only its own window. The same fix is needed in the other compositors that share this counter logic.

Today the counter adds each frame's real elapsed milliseconds to _millisecondsElapsed. Once that total passes 500, it computes _framesPerSecond as _elapsedFrames divided by the elapsed seconds. It then subtracts 500 and sets _elapsedFrames to 0. The FPS value itself uses the whole elapsed time, for example 30 / 0.51. But the 10 ms left after subtracting 500 moves into the next window with no frames attached, so the next reading is skewed a little low. The comment describes this carry-over outright.

Resetting _millisecondsElapsed to 0, alongside _elapsedFrames, keeps time and frames paired. One could instead carry frames across in proportion to the leftover time, but that is more logic than a display counter needs. The comment has to be updated to say the next window starts at 0. The sibling compositors have the same subtract-500 pattern and get the same reset, so the other copies probably need a check too. A test should feed a fixed count of frames over a window just past 500 ms and assert that both counters are zero afterward. It should also check that the next reading uses only time from the new window.